The triangle-index reader in TriSerializer decodes its 16-bit header fields as unsigned, while the stored values are signed 16-bit. When a field is negative, as the minimum-index offset can be, the decoded indices come out wrong. Decoding should read these fields as signed so that written data round-trips correctly.

Read pulls several little-endian 16-bit values from the byte array: total, vr_count, the offset behind id_min (which is computed as 1 minus the stored value), and simpleFrom when the escape flag is clear. Each is assembled as (high << 8) | low on int, which always yields 0..65535. If the writer stores these as signed shorts, a negative value such as -1 decodes as 65535, and id_min ends up at a huge negative number instead of 2. That shifts every decoded index. I want each field to sign-extend from bit 15 the way a short does, so I cast the shifted high byte and the low byte to short before combining them. Since the low byte as a short never exceeds 255, the OR keeps the upper bits from the high half and the result sign-extends correctly.

For consistency this applies to all four fields. It does mean total, vr_count or simpleFrom at 32768 or above would now read as negative, so I still need to check how the writer encodes them and whether it ever emits such values. A test should round-trip a mesh whose stored offset is negative and compare the indices, plus one near the 32767 boundary.